The station manager form has accumulated clutter that obscures what several routines actually do. Some variables are assigned and never read. Some objects are created in a needlessly roundabout way. Some values are copied into extra locals only to be used once, and one array size is written as an arithmetic expression that hides its meaning. I want these spots tidied so that station plotting, the tile-provider list and the background station check read plainly. Behaviour must stay exactly the same, including the error text recorded when a station cannot be reached.

Looking at PlotStation, the Boolean Results captures the return of AxMap1.DegreesToProj but nothing ever inspects it. The X and Y outputs come back through the ref parameters, so I can drop the variable and call the method as a statement. The point and circle drawing that follows uses only X and Y, so it is unaffected.

In the tile-provider routine, ProEl is sized as Pro.Count - 1 + 1, with a comment explaining that it holds one slot per provider. That expression is just Pro.Count. Writing it directly makes the comment redundant, so I remove the comment too. The loop from 0 through Pro.Count - 1 still fills every slot, so the bounds match. For an empty provider list the size is zero either way.

For the station check, the thread is built through an explicit ParameterizedThreadStart local and a separate declaration and assignment. Passing Checking straight to the Thread constructor resolves to the same delegate type, because Checking takes a single object parameter. Start(i) still hands the index over, and the Lowest priority and surrounding try/catch stay. Inside Checking, iRx starts at default(int), which is simply 0. Sck exists only to hold Tcl.Client for one Send call, so I can call Send on Tcl.Client directly. In the catch block, F is an alias of ex, so the error description uses ex.Message. The text stays "No Connection " followed by a CR/LF and the message, and the other fields (LastError, OnError, connectedCli) are set exactly as before. I need to confirm that Sck and F are not referenced further down in Checking before removing them; from what follows the try block I expect they are not, but the compiler will tell me.

There is nothing to change elsewhere, since these are all locals. A test should check that a failed connection still sets OnError, sets connectedCli to -1, and produces the same ErrorDescrition string. It should also check that the provider array length equals the provider count.